Touching or releasing the tool strip before its opening slide-in animation finishes can fail, because the tool slots do not exist until then. Also, a snap to a slot that gets interrupted by a new touch leaves the strip counting from the wrong slot. Early touches should be ignored, and an interrupted snap should still count from the slot it was heading to.

In Start I launch a HOTween tween to Vector3.zero whose OnComplete calls init, and tools stays null until that runs. OnMouseDown and OnMouseUp don't check for this. Down kills the tween on the transform, which probably also stops init from ever running, and up calls okGetTooL, which most likely reads tools. I'll return early from both handlers while tools is null. Guarding both matters, because a release before init would otherwise run okGetTooL while tools is still null. Guarding only inside okGetTooL would still let the down handler kill the start tween.

MoveTo only updates currentPos in _EndMove, probably. If a touch kills the snap tween first, currentPos still points at the old slot. Setting currentPos = v right away fixes that. A test should check that touches before init are ignored, that init still runs afterward, and that a snap interrupted partway leaves currentPos at its target.